The battle code works on the protocol's FWProtoPackage.Map and has nothing of its own that says what a match map is: its size, its towers and its obstacles. The war manager now loads the map itself and builds the towers and the scene obstacles. To do that it needs the map in the game's own terms. That means Unity vectors, the game's collider type, and static tower data, in place of raw protocol records.

The file that holds the battle scene's small data objects has nothing for a map. The new WarManager loads the map, and CollidersManager.CreateColliders takes a List<ColliderInfo>. So something has to turn an FWProtoPackage.Map into width, height, a list of FWTower_Static built from each TowerData, and a list of ColliderInfo. I'll add a plain Map class here with a constructor that takes the protocol map and exposes these as read-only properties. That follows how FWUserData_War_Static wraps User.UserInformation, rather than passing protocol types into the managers. It also keeps the conversion in one place instead of repeating it wherever towers or colliders are created.

Each collider's type is cast from the protocol enum through int into FWColliderType. This only holds if the two enums keep the same numeric values, and that still needs a look. Position, center, size and rotation are Vector3D messages that may be absent, so a null one becomes Vector3.zero instead of throwing. A test should pin down a map with missing vectors, empty tower and collider lists, and the collider type mapping. The file also needs System.Collections.Generic for the lists.